The podcasts view holder in the media section still refers to the guarded grid layout manager through the old `Base.` qualified path. If the type no longer resolves there, the view holder stops building. It should build against where the layout manager lives now. The sideways two-row podcast grid should keep working exactly as before.

Today the view holder gives `podcastsRecyclerView` a `Base.MvxGuardedGridLayoutManager`. That grid has 2 spans, horizontal orientation and no reverse layout, which gives two rows that scroll sideways. The `Base.` prefix ties the reference to one namespace location. If the layout manager is no longer reachable under that path, the call fails to resolve. The fix is to drop the prefix and refer to `MvxGuardedGridLayoutManager` by its simple name. That probably resolves through one of the file's existing usings, perhaps `Meldabex.Droid.Phone.Controls`, though I still need to check which one supplies it. I prefer this to a new fully qualified path because it matches how the file already reaches the other controls.

The constructor arguments stay the same, so the grid's shape and scroll direction don't change. The adapter, the template selector and the touch handling for the parent scroll view are untouched. While I'm in the imports I'll remove `using Android.Animation;`, which looks unused here. I need to confirm nothing in the file, such as animator types, depends on it. A build check is the main test. At runtime the podcasts grid should still show two horizontally scrolling rows.